The quick-race test never checks what happens on the track while the race runs. It should confirm two things. First, no tutorial step is on the track in a quick race. Second, when the player's unsteered car leaves the ring, it passes through the green energy cube before the grid, and that should add about 10 to its hyper booster gauge. The finish-order check also fails when two AI cars finish in the same frame, because they get the same record. The check should accept that.

Today the test waits for the play stage, then jumps straight to play end and checks the AI ranks with a strict "record greater than last". Cars that cross the line in the same frame share a record, so that strict comparison is wrong for a valid result. I'm relaxing it to "greater or equal" and adding a comment saying ranks follow the finish. The harness track now places an ItemManager with cubes, and the green cube stands before the grid, on the path the straight-driving player car takes. EnergyCube now only reacts to the collider that carries BOCar, so the car's CarCollider box no longer triggers it a second time. That should make the gain a single pickup.

To check the pickup, I step frames until the car's x reaches 16, read HyperBoosterGage, then step until x passes 26. I assert the gauge went up by between 10 and 12. The small margin probably allows for other gauge gain while the car drives. Both loops have frame caps so a stalled car can't hang the test. The exact x window depends on where the cube sits in the level setup, so that needs a look if the cube moves. I also assert that no Tutorial objects exist once play starts. Tutorial steps belong to the career tutorial, where that test now checks each page, and must not appear in a quick race.